The async task's completion handling is unreliable in a few ways. A Completed handler or completed callback that is added while the task is finishing can run twice. One throwing Completed handler stops every registered completed callback from running. And after EndPreventCancel(false) drops a held-back cancel, a later prevent/end pair with true still replays it. Every handler and callback should run exactly once, one failing handler should not silence the others, and a dropped cancel should stay dropped. Callers of the upgrade flow depend on this to finish cleanly and not repeat work.

When a handler is subscribed to Completed after isCompleted is set, the add accessor queues it to run asynchronously on a pool thread, and it also appends it to the completed delegate. Completion reads this.completed outside the lock, so if it reads after the append, the handler can probably run a second time. So the late branch should only queue the call and leave the delegate alone. AddCompletedCallback has a similar race. It adds to completedCallbacks under invokeSyncObject but checks this.isCompleted again after the lock is released. A callback can then be stored, picked up by FireCompletedCallbacks, and also invoked through BeginInvoke. I will read isCompleted once under the lock into a local. If it is set, I skip adding the callback and only invoke it asynchronously. A fresh read after the lock cannot give this, because that is the race itself.

In the completion method, the Completed handler call and FireCompletedCallbacks share one try, so an exception from a handler skips the callbacks. I will give each its own try/catch and trace each failure with Trace.WriteLine. I will not add handling per handler, because tracing was already the only reaction and two separate blocks are enough.

EndPreventCancel decrements preventCancel, and when the count reaches zero it calls Cancel only if a cancel was held back and reDoPreventedCancel is true. It never clears hasPreventedCancel, so a dropped cancel comes back on the next outermost End with true. I will clear the flag at zero in both cases. Unbalanced calls still drive the count below zero, and I will leave that alone. A test should call BeginPreventCancel, Cancel, EndPreventCancel(false), then run another Begin/End(true) pair and assert that IsCancelled stays false. Ideally there are also tests that a late Completed subscriber and a late callback each fire exactly once, and that a throwing handler still lets the callbacks run.